The upload file selection dialog's Open and Cancel buttons and its two folder trees (downloaded files and local files) have no code-behind handlers to call. They should reach the dialog's view model, which lists the chosen folder's files and closes the dialog with the user's choice. Without that, picking a file to upload does not work.

The dialog's code-behind has handlers for things like Button_PreviewMouseLeftButtonDown, which keeps a folder expanded. It has nothing that the Open and Cancel buttons or the SelectedItemChanged of the download and local file trees can call. The logic for listing a folder's files and closing with the selection belongs in UploadFileSelectDialogViewModel, which probably already has matching OpenButtonClick, CancelButtonClick, DownloadFileSelectedItemChanged and LocalFileSelectedItemChanged methods. The other windows in this project are being wired the same way: DownloadedFile, QuickAccessCustomize, QuickAccessVisibleSetting, FileViewer and HistoryView each get thin code-behind methods that pass the event on to their view model.

I follow that pattern. A ViewModel property casts DataContext as UploadFileSelectDialogViewModel, and each handler is a one-line pass-through using ?. so a missing or different DataContext does nothing instead of throwing. I could switch to commands, but that would mean rewriting these view model methods and this XAML, and it would break the shape the sibling windows share. The XAML event names still need a check against these handler names. A test should confirm that Open returns the selected file and Cancel closes the dialog without a choice.